The GPU scene culler reads the packed scene arrays using bare numbers: 11 floats per node, 2 ints per text range, 3 floats per layer transform, 8 floats per effect, 4 per glyph tuple and segment, 2 per polygon point, plus raw field offsets and node-kind codes (0 to 9). The compiler, the retained GPU uploads and the renderer repeat the same numbers on their own. If any layout changes, the files can drift apart without anyone noticing. I want one shared, named description of the scene layout that every producer and consumer uses, with rendering and culling behaviour unchanged.

Right now `GpuSceneCuller` hard-codes the packed scene format everywhere. `Parse` computes `index * 11` and reads `nodes[packed + 2]`, `+3`, `+6` and `+10` for position, rotation and scale. It compares the kind against 9 for group end and 8 for group start. `Leaf` switches on kinds 0 through 7. `Compact` copies `span.Count * 11` node floats and `* 2` text-range ints. `OutsideEffectReach` walks effects in steps of 8, and `Text` indexes the glyph table and segments in steps of 4. Nothing ties these numbers to the code that writes the buffers. `GpuSceneCompiler` separately sizes `_nodes` at `totalRecords * 11` and `_layerTransforms` at `layerCount * 3`, and it steps through effects by 8. `RetainedGpuResources` divides upload indices by 11, 2 and 3, and `ComputeSharpRenderer` uses 3 and 8 again.

So the layout is a convention spread across several files rather than something defined once. Adding a node field, or reordering one, would mean finding every `* 11` and every `+ 7` by hand. A missed one would silently read the wrong slot instead of failing. Magic kind codes like `kind == 0` also hide intent: in `Parse` the rotation is deliberately ignored for circles, and that is only readable if you know kind 0 is a circle.

I'll put the layout in a single `SceneLayout` type. It will hold stride constants (`NodeStride`, `TextRangeStride`, `LayerTransformStride`, `EffectStride`, `GlyphTableStride`, `GlyphSegmentStride`, `PolygonPointStride`), node field offsets (`FieldBlend`, `FieldX`, `FieldY`, `FieldA`, `FieldB`, `FieldRotation`, `FieldSmoothing`, `FieldExtra`, `FieldScale`) and kind codes (`KindCircle`, `KindRect`, `KindEllipse`, `KindCapsule`, `KindAnnulus`, `KindRegularPolygon`, `KindText`, `KindPolygon`, `KindGroupStart`, `KindGroupEnd`). The renderer, uploader and culler refer to it directly, and the compiler qualifies it as `GpuRenderer.SceneLayout`. They must be `const` so the `switch` in `Leaf` can keep using them as case labels. An enum for kinds would be tidier in isolation, but the kind is stored as a float and rounded to int, so plain int constants avoid casts everywhere. For the gradient-overlay check in `FillGradientExtents`, the literal 7 becomes `(int)EffectType.GradientOverlay`, because that value already has a name.

I'll keep the scope tight. Small inner offsets that are local to a single record stay literal: the `+ 1` and `+ 2` within a layer transform or glyph tuple, the `+ 1` for a polygon point's y, and the `p < 4; p += 2` loop over a segment's two endpoints. Naming each of those adds noise without protecting against layout drift. The values must not change: `NodeStride` has to stay 11, `FieldSmoothing` 7, `FieldScale` 10, and so on. Otherwise existing GPU shaders, which probably index these buffers with their own literals, would read the wrong data. Those shader-side indices still need a look to see whether they can share the constants or at least carry a comment.

Other changes go with this. The compiler's allocation and effect-start math, the uploader's `Scaled` calls, and the renderer's availability checks and effect loops must use the same constants, or the point is lost. `_nodes` and `_textRanges` in `Compact` must still be allocated with the matching strides so `Array.Copy` lengths line up.

This is meant to change nothing in behaviour, so tests should check exactly that. Small assertions can fix each constant to its current value, which guards against an accidental edit. The existing culling tests should pass untouched. Those cover group parsing with union and carve children, text footprints, polygons with fewer than 3 points, and rects with negative radius returning `Footprint.Unbounded`. A round-trip check that compiles a document and then culls it would confirm the compiler and culler still agree on where records start.